The add, remove and update checks for formMain's buttons (jobs 2, 3 and 4) are written twice: once in SeriesDb42Tests for 4.2 early and again inside UpdateTimerTests for 4.2 later. The two copies already differ in small ways and will drift further. Keep one copy of these checks, used by both test projects, so a fix or change lands once. Leave the later-only timer test (job 16) in UpdateTimerTests.

Today SeriesDb42Tests adds "orchard" from the search and checks that 80102.xml exists and is listed. It then edits the series inline: it renames the first episode to "Edited here", sets lastUpdated to "1", writes it back, and reloads. After that it clicks bt_updateDb and waits up to 60 on the update and drawing workers and panel_wait. UpdateTimerTests has an almost identical AddUpdateAndRemoveFromTheMainWindow test. That one uses its own private EditHere and WaitForUpdate helpers, and its EditHere also calls loadSeriesArray before reading the series.

I will link the SeriesDb42Tests file into Tests42later rather than keep a near copy there. The alternative the code suggests, sharing only the helpers, would still leave two tests to maintain. Linking works because the test only touches formMain members that both versions expose. I'll check that against the other formMain members it uses, such as flp_seriesList and button_removeSerie. Both helpers move into the shared Forms42 module as public functions, and the inline edit becomes a call to EditHere.

The extra loadSeriesArray at the start of EditHere is harmless here. UpdateTimerTests then keeps only job 16, and its summary and this file's summary should say where each job lives. The shared test still has to pin down three things: the update restores the fetched episode name, and removal deletes both the xml file and the series folder.